The operate-log data-access code wraps every value passed to a SqlParameter in an explicit (object) cast: in insert, update, single delete, batch delete, the time-range query and lookup by id. The casts add nothing and make the parameter lists harder to read and compare with the SQL beside them. Sibling data-access classes carry the same clutter. I want the parameter construction in this class written plainly, with no change to what gets sent to SQL Server: the same names, the same values and the same types. Cleanup should not risk behaviour.

Each SqlParameter in this class is built with the (string, object) constructor, and every value is first cast to object: the UserId taken from operateLog.User, OperateName, ObjectId, OperateDesc, OperateTime, OperateId, the trimmed ids in the batch delete, and the StartTime/EndTime bounds, which fall back to "" when null. The casts are probably there to make sure the compiler picks the object overload. They repeat the same noise in every array initializer, though, and the insert and update lists are hard to scan against their column lists.

The one real concern with dropping the cast is overload resolution. SqlParameter also has a (string, SqlDbType) constructor. An argument can bind to it only if it converts implicitly to the enum, and in C# that happens only for a constant zero literal. Every argument here is a non-constant expression: a property read, a local, a method result such as id.Trim(), or a null-coalescing expression. An int, string or DateTime value like these has no implicit conversion to SqlDbType, so the object overload is still the only match and the compiler boxes the value exactly as the cast did. The bound value and its runtime type stay the same, so SqlClient infers the same parameter types as before.

I am checking the coalescing cases separately. `(object)(StartTime ?? "")` and `StartTime ?? ""` both produce a non-null string, and that string is then passed as object. The same holds in the messages class, where `(object)FromUserId ?? string.Empty` becomes `FromUserId ?? string.Empty`. With the cast the messages-class coalesce is typed as object, and without it the coalesce is typed as string, but the runtime value is identical either way. This matters because the comment there explains that a null parameter value is treated as not supplied and makes the query fail, so the empty-string fallback has to survive the cleanup, and it does.

Null elsewhere does not change either. If OperateName or OperateDesc is null, the parameter was getting a null Value before and still gets one. Whatever the database does with that case is unchanged by this work, and I'm leaving it alone. The comment saying that User must be non-null still holds, because operateLog.User.UserId is still dereferenced directly. The batch delete still sends strings that SQL Server converts to the integer OperateId, so a non-numeric id still fails there and the error is still rethrown, as its comment says.

For consistency I'm applying the same cleanup to the other data-access classes that use the pattern, namely the schedule and work-time classes and the messages query. I'm also tidying the nearby `i > 0 ? true : false` returns to `i > 0` and removing a doubled pair of parentheses around a string cast. None of this touches SQL text, parameter names or control flow. The SQL strings, the DBHelper calls and the reader handling all stay as they are.

A test should confirm that nothing observable changed. For insert, update, delete by id, the batch delete and the time-range query, it should capture the parameters handed to DBHelper. It should assert the same names and the same Value objects with the same runtime types: an int for OperateId, a DateTime for OperateTime, trimmed strings for the batch ids, and "" for a null time bound. A round trip of insert followed by GetOperateLogByOperateId should still return the stored row.